The shared-memory transport misbehaves in long-running processes. Once the call counter passes int.MaxValue, the slot it computes becomes negative and points outside the request region. Disposing the transport also leaves the memory-mapped files mapped in the process, because the raw pointers taken at construction are never given back. Calls should stay within their slots however many have been made, and disposal should fully unmap both files.

Today InvokeWriteStreaming picks its slot with Interlocked.Increment(ref _callCounter) % X.conf.PYInvokeSlots. After the counter wraps past int.MaxValue the increment returns a negative number. C# remainder keeps the sign of the dividend, so the slot goes negative and so does slotOffset, and the callback writes in front of _reqPtr. The existing comment admits the code relies on the counter staying small. I want to keep the lock-free round-robin, so rather than resetting the counter or taking a lock I'll read the incremented value as uint and take the remainder against a uint slot count. That always lands in 0..slots-1 and keeps the distribution continuous across the wrap. The cast back to int is fine because the result is smaller than the slot count.

The second problem is in Dispose. _reqPtr and _respPtr are acquired once from the accessors' SafeMemoryMappedViewHandle, and that acquisition adds a reference. Disposing the accessor without a matching ReleasePointer leaves the view mapped. So Dispose has to call ReleasePointer on both handles before disposing the accessors, and the doc comment should say so. A test should set _callCounter to int.MaxValue through reflection, make two calls that check the slot handed to the callback is in range, then dispose and check that /proc/self/maps no longer lists the temp directory.